The tutorial tests wait a moment and then tap to shoot in several places, and every time the two steps are written out by hand: run the engine for some seconds, then call Player.Shoot. The pattern appears in the snowgies, intro, booster, super aim and sun blast tutorials. Because it repeats, the intent ("tap once the game has run this long") is buried, and a change to how a delayed tap is made would have to be copied everywhere. I want each of these spots to read as a single tap-after-delay step while the tests keep checking exactly what they check now.

Right now the tutorial tests spell out a delayed tap as two statements: Engine.RunSeconds with some duration, then Player.Shoot. The delays vary. Most are 0.5 seconds, one booster case waits 3 seconds, and the super aim test uses 1 second and then 1.5 seconds. The sequence shows up in the snowgies tutorial finish, twice in the intro flow, once in the plain tap test, in the booster pack case, twice in super aim, and twice in sun blast. It is always the same idea, "let the game settle, then the player taps," but it is written out in full each time.

The fix is a small static helper in the test class that takes the seconds, runs the engine for that long, and then shoots. It should sit next to the other gesture helpers, such as Swipe, which already have one-line comments saying what player action they model. I'll write one in the same style: a tap on the screen once the game has run that long. Each place that uses the pair then turns into one call carrying its own delay, so the timing stays exactly as it is today.

I'm keeping the duration as a parameter and not baking 0.5 into the helper. The 3, 1 and 1.5 second cases matter, since the super aim and booster flows need longer for animations or cannon rotation before a tap counts. A fixed-delay helper with separate handling for those would bring back the inconsistency I'm trying to remove. I'm also not pulling the assertions that follow each tap into the helper. What comes after a tap differs every time: remaining balls, whether the tutorial UI is active, which tip text shows, whether a finished flag fired. Those checks belong in the tests.

There are a few edge cases. Some bare Player.Shoot calls with no wait before them must stay as they are. For example, in the test where the first tap only closes the guide, the shot comes right after other steps with no RunSeconds, and wrapping it would add a delay that isn't there now. The intro comment "the tap that ends the guide shoots nothing; the next one does" still fits, because the two taps keep their 0.5 second spacing and their order. The sun blast test mixes delayed taps with a direct SendMessage("OnMouseUpAsButton") on the bomb. Only the delayed taps become helper calls, and the bomb tap stays a direct message.

This matches tidying happening in other test files at the same time. The level-ready wait and the level-popover opening are moving into shared helpers such as Run.Ready and MapRun.Tap, and the shop tests get a wrapper for counted lives. I'm keeping this helper private to the tutorial tests for now, because only this file shows the pattern, and moving it into a shared place would be a separate step.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. Ball counts should still go 10 to 9 or 9 to 8 at the same points, the tip keys like sunblast_3, superaim_tuto_step2 and snowgies_tuto_step1 should appear in the same order, the SnowgiesTutorial progress pref should end at 1, and Engine.exceptions should stay empty. If any of these move, it means a delay or a tap order changed, and I'll look at that call again.